The photo and video list and grid fragments are hard to read because their local variables and fields have throwaway or misleading names. Examples are `f`, `nowReq`, `newString`, `noContentFragment` for an ordinary inflated view, `singlePhotoFragment` for a pager, `div`/`mod`, and `collectionItems` for what is really a list of albums. Anyone tracing click-to-index mapping or request handling has to decode these names first. The fragments should read clearly, with names that say what each value is. Runtime behaviour, navigation, URLs and logging output must stay exactly as they are.

In this grid fragment, `newInstance` builds the fragment in a local called `f`. The click handler stores a `PhotoViewPagerFragment` in `singlePhotoFragment`, which is wrong because the fragment pages through all of `Photos` starting at `position`. `LoadData` stringifies the URL into `newString`, strips every quoted "no", and re-parses it. It logs a boolean named `nowReq`. It also copies `e.Entity` into a local `entity` that is used only once to read `Items`. None of this is broken. The names just hide intent, and the same patterns repeat across the sibling photo and video fragments.

So the plan is a rename-only pass. I'll use `fragment`, `pagerFragment`, `urlText` and `validRequest`. I'll read `e.Entity.Items` directly and drop the one-use local, because the null check on `e.Entity` already guards it. I'm not going to restructure further, even where the code suggests it. The `request != null ? true:false` check can never be false right after a constructor call, and `(int)Math.Floor((double)(position / 4))` is redundant given integer division. Cleaning those up would mix behaviour-adjacent edits into a pure readability change. The comments already explain them, and the log text "There is a valid request: {0}" must stay identical. The `"\"no\""` replacement also stays byte-for-byte.

Other files need the same treatment so the names line up. In the album overview list, `collectionItems` becomes `albumItems` in the field, the loop, the click index and the comments. The overview and video lists rename `noContentFragment` to `view`, `div`/`mod` to `bannerCount`/`index`, and loop variables like `channel`/`video1` to `playlist`/`video`. The video overview also renames `selector` to `titleBackground` where it is only the title bar drawable. The adapters' `addMatch` becomes `addItem`. That is a method name, so every adapter class that defines it has to be renamed too, along with every caller, or the build breaks. I still need to grep the adapters and any other callers. `PhotoGridFragment.newInstance` keeps its signature, so the call site in the album list is unaffected.

Testing is mostly about confirming nothing moved. It has to compile cleanly, especially after the `addItem` rename. Tapping grid cell N still opens the pager at N. Album and video list clicks still map positions to the same items, with and without adverts, including the banner added when there are fewer than 3 entries. The logged URL is unchanged with the quoted "no" still stripped. A null entity still leaves the previous adapter in place.